In the formation update code, the local vector that holds each member's computed formation position has an opaque, meaningless name (vector8). It is computed once, overwritten for shielded fighter wings, compared against the member's position for the 500-unit distance check, and then handed out either as a move-order destination or as a direct destination. The meaning is hard to follow when reading or changing this logic. Rename it so it plainly reads as the member's formation slot, with no change in behaviour, to make this section easier to maintain.

Right now the loop over selectionObjects builds a Vector3 named vector8 from this.position. It offsets it along the facing direction by the column term (spacing times formationColumn minus half of formationWidth, plus 0.5). It offsets it sideways along directionRadians.Y plus a quarter turn by spacing times lateralDisplacement. Then it nudges Y down or up by a quarter of the spacing depending on the sign of lateralDisplacement. If isShieldedFighter is set, the vector is rebuilt from this.position with the same column offset, and the lateral term goes into Y instead of sideways. After that the vector feeds three places: the Vector3.Distance check against 500f, order5.destination in the moved branch, and selectionObjects[i].destination in the held branch.

The problem is only readability. The name vector8 says nothing about what the value is, and a reader has to trace the whole computation to learn that it is the point in the formation this member should occupy. The comments nearby already talk about members being "more than 500 from their slot", so "slot" is the word the code itself uses for this concept. I'll rename the variable to slot so that the distance check, the move order destination and the held destination all read in the same terms.

I'm deliberately not refactoring the arithmetic. There is visible redundancy, such as `Y += 0f`, `0f + ...` wrappers, `lateralDisplacement - 0f`, and the column offset computed twice. Pulling that into a helper or simplifying it is tempting. But float evaluation order and the casts between double and float could shift results slightly. This task is a pure rename, and mixing in arithmetic changes would make it harder to confirm that behaviour is unchanged. That cleanup can be a separate step with its own checks.

Every use of vector8 within this else branch must change together, including its declaration, its reassignment in the shielded-fighter block, and the later uses in the move-order and held branches further down. I'll check that no other variable named slot already exists in the enclosing method scope. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error rather than a silent bug. I'll also check that vector8 isn't used past the end of this block. If some later code still referenced it, the rename would fail to compile, which is at least loud.

There are no edge cases in behaviour to weigh, since the computations, the conditions (the fighterGroup/heavyFighterGroup type check, isPulled, the 500f threshold) and both destination assignments stay exactly as they are. The setting of movable to false in the held branch also stays as it is. Nothing outside this method needs to change, because the name is local.

For testing, a pure rename is best pinned by a formation-positioning test that already exists or is cheap to add. It should set up a group with a known position, spacing, formationWidth and directionRadians, then run the update. It should assert the destination assigned to a held member and the destination of the move order issued to a steered member. Cases should cover both signs of lateralDisplacement and the isShieldedFighter vertical stacking. The expected values should match before and after the rename exactly.